Three things go wrong in the differential-equation approximation window. First, every time the form is reactivated, the chosen method and results are reset. A user who picks Chebyshev, switches to another window and comes back finds the selection undone. Second, showing the basis functions at a high order fails once the order goes past the chart's named series. Third, after switching to an equation type that hides the Galerkin option, returning to the full constant-coefficient equation leaves Galerkin hidden. All three should behave sensibly.

The form's designer wires `radioButton1_CheckedChanged` to the `Activated` event. That handler re-runs the initial setup, so it fires every time the window regains focus, not only at startup. That is why a Chebyshev choice from `radioButton3` gets wiped, and probably why the table cell at `dataGridView3[1, 12]` loses its value. The handler only needs to run once, so I'll attach it to `Load` instead. I could guard it inside `Activated` with a flag, but that keeps a misleading hook. In the basis-function plot, the loop over `i <= n` writes into `chartGalerkin.Series[i.ToString()]`. The chart probably has only series "0" through "7", so an order of 8 looks up a series that doesn't exist. I'll cap the loop at `i < 8` rather than create series on the fly, which would mean adding new colours and legend setup. In the constant-coefficient branch, only `pB_C` is made visible. `rB_Galerkin` stays hidden from whatever branch hid it, so I'll set its visibility there too.

The tests should pin down each fix. Check that the table holds "Polynomial" right after Load. Click `radioButton3`, invoke `OnActivated` by reflection, and confirm cell `[1, 12]` reads "2". Turn on `baseFunctions_cB` at order 8 and confirm series "7" has 101 points. In the second scenario, click `rB_const` and assert that `rB_Galerkin` is visible again.